Two failures in the script class. Setting the output argument's edited state is silently dropped when no output file resolves, even though the argument object exists. InitializeLang throws when no language list is loaded. Both should behave sensibly.

The setter that forwards a value to _outputScriptArgument.ParameterEdited only acts when OutputFile is non-null. Its comment says it goes through the getter so the argument is resolved before assignment. But when the getter returns null while _outputScriptArgument already holds an argument, the edit is lost. I widen the condition so the assignment also happens when _outputScriptArgument is non-null. I keep OutputFile as the first operand because || evaluates left to right, so the getter still runs first and can still resolve the argument. One case stays risky: OutputFile is non-null but _outputScriptArgument is null. I need to check whether the getter always sets the field in that case.

InitializeLang calls Languages.Find directly, so a null Languages throws a NullReferenceException. I guard it so _currentLanguage becomes null instead. Execution then reaches the existing handling for a missing language, and I need to confirm that branch copes when Languages is null. Tests should cover three things: the edit flag sticks when OutputFile is null but an argument exists, it sticks in the normal case, and InitializeLang does not throw with a null language list.